When a client stops a session and the manikin never reports SESSION_CONFIG, the proxy waits forever and never sends the session statistics back. The stop handling should give up waiting after a short time, like session start already does, so the client always gets its statistics.

The CMD_SESSION_CONTROL stop path writes SESSION_VALUE_STOP and then loops on ReadSessionValue until it reads SESSION_CONFIG, with no time limit. Only after that does it call ReadQCPRScores and go on to the statistics. A manikin that stays in SESSION_START hangs that handler. The existing comment even notes that this wait, unlike the one in CMD_START, has no limit. I'll bound it the same way CMD_START does: take Environment.TickCount before the loop and break once more than 1000 ms have passed. Then the scores are read anyway and the normal reply path runs. Keeping the same limit and pattern as start keeps the two paths consistent, and a retry count would depend on read latency. I'll update the comment to match.

The test should use a fake manikin whose SessionControl characteristic always answers SESSION_START, even after the stop write. It then sends the stop command and checks that the client still receives three 39-byte replies, with leading type bytes 0, 3 and 5 in that order.